A blocking command whose send throws leaves the command channel stuck. If a synchronous RunAndWait blocking command fails while it is being sent, later asynchronous blocking commands queued through Run wait forever and never go out. The reverse also happens: if an asynchronous blocking command's send throws on its worker, a RunAndWait blocking call waiting for it hangs. A failed send should surface as an error for that one command only. Every later command, blocking or not, should still be attempted and report its own outcome, so one broken send cannot freeze the channel for good.

Blocking commands coordinate through two handles on cmdManager. In the synchronous RunAndWait path, the code calls SendCommand, waits on waitHandle, and only then, if block is set, calls runningRunAndWaitHandle.Set(). That call is what lets queued asynchronous blocking commands move past their runningRunAndWaitHandle.WaitOne(). The asynchronous path works the same way in reverse. Inside the worker's DoWork it waits on runningRunAndWaitHandle, sets IsRunningBlockingCommand to true, sends, and waits. Afterwards it clears IsRunningBlockingCommand and sets runAndWaitHandle. The existing comment says runAndWaitHandle is set so a waiting RunAndWait blocking call is never left hanging. In both paths the release runs only when SendCommand returns normally or is never called. If SendCommand throws, the exception skips the release, the handle stays unsignalled, and the other side waits forever. In the async path, IsRunningBlockingCommand also stays true.

The fix is to move each release into a finally block. In RunAndWait, I wrap only the send and the wait in an inner try, and set runningRunAndWaitHandle in its finally when block is set. That keeps the release at its current point, before the answer and FatalError are processed, and it also fires when the send fails. In DoWork, I wrap the whole body in try/finally. The finally, when block is set, clears IsRunningBlockingCommand and sets runAndWaitHandle. This means the flag is now also cleared when doRun is false. Setting it to false when it was never set to true is harmless. I prefer finally blocks over catching and swallowing the exception, because the failure still has to propagate and be reported as an error for that command.

A test should make sends fail, for example by completing the channel's Sent collection. It should then fire a Run, take the resulting communication error, and check that a RunAndWait on a background task throws within a bounded wait. Finally, it should run one more command and check that it also reports an error within a timeout, proving that nothing is still blocked.